The execution history window's code has many explicit casts that do nothing: the editor is cast to interfaces it already exposes, the parsed source is cast to the type the editor's Source property already takes, and the grid's view info is cast to the type it already has. The casts make simple calls hard to read and hide what each object really is. The wanted outcome is the same code, without the casts, and with no change in behaviour.

In this file `textEditor` is held as an `ICodeEditor`. Even so, each `SetProperty` call for "GutterVisible", "AllowSplit" and "BorderVisible" first casts it to `IPropertyProvider`. When the language service creates a source, the `IDbSource` is cast to `ICodeSource` before it goes to `textEditor.Source`. In the Apps-key handler, `gvExecutedItems.GetViewInfo()` is wrapped in a `GridViewInfo` cast before `GetGridCellInfo` is called. The static types probably already expose these members, which makes every cast an identity conversion. Removing them changes no runtime behaviour: an interface cast that always succeeds cannot throw. The comment above the `SetProperty` calls still holds, because the names are still plain strings the compiler cannot check, so I keep it.

The same clean-up fits the companion files. There the `ICommandTarget` casts on `textEditor` and the `ISynchronizeInvoke` casts on `ServiceManager.SyncInvoke` go, as do the `ICloneable` cast before `Clone()` and the `(Byte)` on the font charset. The `(IExecutionHistoryOptions)` on the clone result has to stay, because `Clone()` returns an object. I only drop a cast where the compiler confirms it is redundant, so any build error shows a cast that really was needed. A test should check that the SQL editor still opens read-only with no gutter, split or border. It should also check that selecting a history item still loads its query text with the right database, and that the Apps key still opens the grid popup at the focused cell.